The rune system in levels has no automated coverage. Nothing checks that every rune color the debug console can drop actually gets collected and turns into a usable level item, or that every runeword (two-rune combo) shows its combo panel and fires without logging an error. A broken rune or combo asset can slip through unnoticed. I want a regression test that exercises all of them in a real level.

The tests in this class already follow a pattern: call SkipTutorial, Play a level, drive the game with Frames, and inspect Level and Data. I can reuse that pattern. To cover rune pickup, I run the console command "drop <color>" through the ConsoleController singleton for each color code. I list the codes by hand because that is what the console accepts: d, fi, ic, li, ma, di, na, de, me. I wait some frames for the rune to land, then press RunaGUIController's ClearFirstButton. Pressing it should add exactly one entry to Level.LevelItems, so I assert the count goes up by one and not just that it changed.

For the runewords I iterate Data.GetGamesAsset().runasCombo instead of hard-coding them, so any new combo gets covered automatically. For each one I push its left and right runes through Level.OnRunaChanged and assert that ComboPanel is active, using the combo id as the failure message. Then I click ComboButton and let 60 frames pass so the effect can play out. Some failures only show up as logged errors, so I wrap the whole run in Printed and assert the output contains neither "Exception" nor "error". This probably assumes that nothing else in a normal run logs the lowercase word "error".